Runway visual range groups do not survive a parse-and-write-back round trip. A single-value group such as R04R/0600FT/D comes out with its value moved into the range's upper end and gains a spurious "M" prefix. Its plain-English description also picks up a stray label. Groups should be written back exactly as reported and described cleanly, because the METAR round-trip and readable output depend on this.

Clean() swaps Visibility and Visibility2 whenever Visibility2.Feet < Visibility.Feet. For a group with no range, Visibility2 is zero, so the reported value gets moved into Visibility2 and Visibility becomes zero. The swap should only happen when a second value actually exists, which means Visibility2.Feet is greater than zero. A range like 1400V2400 still sorts the same way. In the write-back lambda addDistance, the prefix is emitted for any disposition other than Exactly. Plain parsed values carry DistanceDispositions.Unknown, as the distance tests expect for 10SM or 1/2SM, so every plain value gets an "M". The check needs to be against Unknown instead: GreaterThan writes "P" and LessThan writes "M". The comment should say that too.

In ToReadable, the calls to ToReadableFeet rely on the default prefix "Visibility". That inserts a label, and probably a closing period, in the middle of the sentence after "ranging from" or "of". I'll pass null explicitly, which is why the round argument is now written after it. Those calls also pass round: false, so the base distance's ToReadableFeet and the altitude override both need a round parameter, and the override must forward it. Tests should check that R04R/0600FT/D and R27L/1400V2400FT/U round-trip unchanged, and that parsing yields 1400 and 2400 in order.